The retenciones XML builder still emits the old 1.0 document of the SAT retention schema. It uses the version 1 namespace and schema location, writes Version="1.0", and uses the 1.0 attribute names. Retention documents now have to follow version 2.0 of the schema, so what we generate no longer matches what the stamping service expects. The output should declare version 2.0 with the matching namespace and XSD location, and use the 2.0 attribute names and date format. The structure and values should stay as they are.

Right now the method builds the retention XML by hand in a StringBuilder. The root retenciones:Retenciones element declares the retencionpago/1 namespace and points xsi:schemaLocation at retencionpagov1.xsd. It writes Version="1.0" and formats FechaExp with lib_r.R.fecha_gmt. Further down, the Emisor gets RFCEmisor and the Receptor gets Nacionalidad. The Nacional child gets RFCRecep, Periodo gets Ejerc, and each tax line with a nonzero montoRet gets a lowercase montoRet. Every one of these belongs to the 1.0 schema, so a document built this way is not a valid 2.0 retention.

The fix is a targeted version migration rather than a rewrite. I update the namespace URI and the schema location to retencionpago/2 and retencionpagov2.xsd, and bump Version to "2.0". Then I rename the attributes that changed in 2.0: RFCEmisor to RfcE, Nacionalidad to NacionalidadR, RFCRecep to RfcR, Ejerc to Ejercicio, and montoRet to MontoRet. The attribute casing matters because XML attribute names are case-sensitive, so the lowercase montoRet would simply be rejected.

For FechaExp I switch from lib_r.R.fecha_gmt to lib_r.R.fecha_xml. The 2.0 schema probably wants a local timestamp without a GMT offset. I still need to check what fecha_xml actually produces, to confirm it matches the pattern the 2.0 XSD requires. The rest of the builder stays untouched. That includes the escaping through lib_r.R.b for free-text values, the conditional CURP and MontoRet output, the MesIni/MesFin formatting, and the Nacional branch keyed on receptor_nacionalidad == "Nacional". A cleaner serializer approach would be tempting, but it would change escaping and whitespace behavior that the sealing step may rely on.

There is more to check than what I'm editing. Version 2.0 likely adds required attributes or nodes of its own, such as a receptor fiscal domicile or a place-of-issue field. I should compare the full element list against retencionpagov2.xsd. The Extranjero branch and any complements also need a look for renamed fields. Another thing to verify is whether the value "Nacional" still matches the 2.0 enumeration for NacionalidadR. The cadena original transform used for sealing must be the 2.0 XSLT, or the signature will not match. Any code that parses stamped responses using the version 1 namespace will need updating too.

A test should build a document from a representative r1 with a national receptor and at least one tax line with nonzero montoRet, then validate it against the 2.0 XSD. It should assert the namespace, Version="2.0", and the new attribute names. It should also check that no old 1.0 names remain and that FechaExp matches the expected format. A second case with an empty emisor_curp and a zero montoRet should confirm that the optional attributes are still omitted.